The pointer handlers in the left touch pad store the paddle they find by its "Racket" tag in a local named gameObject. That name hides the component's own gameObject property, so readers can't tell whether the pad or the paddle is being moved. The paddle-moving code should read unambiguously, with behaviour left exactly as it is.

In OnPointerDown, TouchPad looks up the object tagged "Racket" and sets its Rigidbody2D velocity to Vector2.left * moveSpeed. In OnPointerUp, for the same pointerId, it zeroes that velocity only if velocity.x is below 0f, so a later right press is not cancelled. Both handlers hold the result in a local called gameObject. That local shadows MonoBehaviour's inherited gameObject property, so inside those blocks the name points to the paddle and not to the pad that owns the script. It compiles, but it invites misreading, and any later edit that means the pad's own object would silently hit the paddle. Renaming the local to racket fixes that and matches the tag. Every use changes together: both null checks, the velocity read, and both writes.

I am not changing the logic. That means keeping the per-call FindGameObjectWithTag lookup, the repeated GetComponent calls, and the Vector2.left * 0f stop. Caching the Rigidbody2D is a separate change. RightTouchPad uses the same shadowing local in its handlers, so I rename it there as well. Because behaviour is unchanged, tests only need to confirm that press-and-release still moves and stops the paddle.